The load path that calls CheckValteVelFunction crashes with a null reference when the configState value (_UCPTconfigState_BV) was never set. CheckRules already tolerates a missing value, and loading should do the same. It should skip the occupancy-sensor function check instead of failing the whole load.

Near the end of the load routine, after _filter is assigned, the code calls CheckValteVelFunction unconditionally. That method starts by dereferencing _UCPTconfigState_BV.Value to get the current function string. Its own precondition comment says only CheckRules guards against a null _UCPTconfigState_BV, while FetchLNS calls in without a check. So when no configState value was found during fetching, this call throws.

I plan to wrap the call in a null check on _UCPTconfigState_BV, matching what CheckRules does. Then _invalidValue_UCPTconfigState keeps whatever value it had before, and the method is never entered without its input. I could have made CheckValteVelFunction return early on null instead, but the method documents the precondition and leaves guarding to its callers, so I keep that contract and fix the comment to say both callers guard. A test should load data with no configState entry and confirm no exception is raised and the invalid-value field is not set by this step.